On the quests screen, "Watch a video" is a standalone button on the screen itself, not part of the video-ads quest. The video quest's row should carry its own watch button. It should drive progress and disable once the quest is done, and the row's Get button should still claim the reward. This should match how the screen is meant to behave.

Right now the quests screen builder adds a screen-level "WatchVideo" button wired to screen.ViewVideoReward_click. Each QuestItem gets a "QuestGet" button that calls item.Get_click, and that button is stored as item.BtnClick. RequireText comes from that button's first child. For the video-ads quest that is the wrong button to hand to the item. The comment I'm adding says QuestItem.Show disables BtnClick once the quest is done, so on the video row BtnClick should be the watch button, not Get.

So I drop the screen-level button. I always build "QuestGet" and take RequireText from it. For eQuestType.eVideoAds only, I build a "QuestWatch" button on the row that calls screen.ViewVideoReward_click and assign it to BtnClick. Every other row keeps Get as BtnClick. Get still exists on the video row, so the reward can be claimed once the count is full. The lobby test should click QuestWatch until the quest reaches its target, then click the video row's QuestGet. It should assert the quest shows "Got", the reward text reads "Gems x1", and the account's gems come to 26.